Two spots in the chart axis code are hard to read because of meaningless local names. In the label min/max handling, the last index of the value list is called `num`. In the items-source label setup, there is a redundant copy `itemsSource1` of the parameter and a boolean called `flag`. These names should become descriptive so the logic is easier to follow. Behavior must stay exactly the same.

In the label generation code, `int num = vals.Count - 1` holds the index of the last value. It is then compared against `_actualMax` when `_axis.LabelMax` is set. I'll rename it `lastIndex` so the comparison `_actualMax != vals[lastIndex]` reads as what it is. Nothing else about that block changes. The `vals.Count == 0` short-circuit still guards the indexing, so an empty list with `lastIndex` of -1 still never gets indexed.

In the method that stores `_binding` and `_itemsSource`, the code copies the `itemsSource` parameter into `itemsSource1`. It then uses only the copy: the null check, the `IList<string>` type test, and both `foreach` loops. The parameter is never reassigned there, so the copy adds nothing. I'll drop it and use `itemsSource` directly. I'll also rename `flag` to `isStringList`, since it only records whether the source is an `IList<string>`. Dropping the copy is safe as long as nothing between the copy and the loops reassigns the parameter. I should check the lines I'm not editing to confirm that. These are all local names, so no other code or callers are affected. No new test is needed beyond the existing ones. Those should still show axis labels from member-path bindings, from plain string lists, and the max label being inserted only when the list is empty or it differs from the last value.